There is no purchase detail report. Users want one that lists the product lines of purchase receipts and purchase returns, with quantity and amount totals, and that can be filtered by product code or product name. The filter has to work the same way as the text filters on the existing reports: contains by default, with prefix and exact match also offered.

The new purchase detail form builds its filter bar from shared factory methods in this utility class. Each method returns a ViewFilterPara with a caption (ParaText), a parameter and column name, a default operator, the allowed operators (WithOpers), a value type, an OrderNo and a control type. Nothing here builds a product filter yet, so I add two methods, NewProductID and NewProductName. Both are string TextBox parameters that default to Contain and also offer None, Equal and StartsWith, and they sit at OrderNo 7 and 8. Defining them once as shared factories lets later reports such as a sales detail report reuse them, instead of each form building its own ViewFilterPara by hand. The captions 商品编号 and 商品名称 keep the labels users already know. The column names ProductID and ProductName have to match what the report query filters on, and that still needs a check on the server side. I should also check that OrderNo 7 and 8 don't collide with the other parameters the form puts on its bar.

A test should open the report from its menu, type a new product's code into the value_ProductID box and search. That box's name follows from ParaName. After saving and checking two receipts with quantities 5 and 2 at price 8, the test should pin exactly two rows, a quantity total of 7 and an amount total of 56.